The firmware-update and enumeration code for the iC2 Remote and the IR Capture Station needs named values for three things. These are the product IDs carried in an enumeration reply and used as release.txt keys, the indexes of the firmware images, and the serial command bytes the remote answers with. Today these values are not defined on the device class, so callers cannot refer to them by name. The command values must agree with the CiNet command set used on the serial link, or replies will not be matched to their requests.

The Device class holds m_ProductID and m_MAC but defines no names for the products, firmware images or commands involved in upgrading the remote. The new OBiProtocol class frames its requests as CiNet messages, using CiNet_Commands.CMD_ENUMERATION, CMD_BBR_FWUPDATE, CMD_BBR_FWBLOCK, CMD_BBR_RADIO_FWUPDATE and CMD_BBR_RADIO_FWBLOCK. Since a reply carries the command of its request, whatever code checks replies has to compare against those same bytes. So I define the command constants on Device as aliases of the CiNet_Commands values rather than writing new literals; if the byte values ever change, this keeps the two in step. The product IDs are 60 for the remote, 62 for RFG, 65 for the capture station, and 59 as the release key of the remote's Zigbee image. The image indexes 0 to 3 follow the order of GetFirmwareFilename, which is main, Zigbee master, repeater, then handheld.

I keep these as public consts grouped in their own region so callers read Device.IC2_OBI88 and similar names. The short type matches m_ProductID. Because the command constants are const, the CiNet_Commands values must be compile-time constants whose values fit in a byte; I still need to check that. I also need to check that EnIC2Filename really orders the images as I assume. A test should pin each command constant to its CiNet_Commands counterpart. It should also check that a reply's command byte, compared against these constants, identifies enumeration and block acknowledgements correctly.